The device enums lack members that other code, such as the video transfer and iPhone sync paths, refers to by name. That code checks `MediaCapacitability.SdProperty` and uses several `MobileSyncMethods` names, so it cannot build. The media capability flags, sync methods, sync supports and SMS capabilities should accept those names with sensible values, so the callers build and behave as intended.

`MediaCapacitability` has no flag for SD-property support, full paths, media extensions, camera subfolders or syncing from file. The video transfer checks SD support on `VideoManager.Capacitabilities` through `DeviceCapacitabilities.SdProperty`, which is probably the wrong enum for that property, so it has to switch to a media flag. I give the five new media flags single bits from 0x1000000 to 0x10000000. I still need to look at the full enum to confirm nothing already uses those bits. Otherwise an `(x & flag) == flag` test would match by accident.

The other missing names are synonyms, not new behaviour, so I map each onto an existing member instead of giving it a new value. `Write` and `BothSync` map to `All`. `AsyncWrite`, `multiple_save`, `Simple` and `ReadonlySync` map to `Batch`. `save_one_after_stored` and `Incremental` map to `Smart`. `Tansaction`, an unclear spelling that I keep because callers use it, maps to `Transaction`. `Load` equals `Read`. `SupportRead` equals `None`, which is 0, so any `(x & SupportRead) == SupportRead` test is always true. Callers using it need a look. Aliases also make `ToString` on shared values ambiguous. A test should pin the alias values, the new bit values and the SD check on both devices.